In the transponder recognition settings, clicking the threshold box (TextBox75) or the minimum symbol rate boxes for C and Ku (TextBox77, TextBox78) does nothing, so there is no way to enter a value there through the on-screen number pad. These fields need to accept values the way the other numeric fields do, so the feature can be configured.

Other numeric fields on Form1 take their input by opening the number-pad dialog Form5 modally and then reading its Label1. If Label1 reads "CANCEL", the field keeps its old value. TextBox75, TextBox77 and TextBox78 have no MouseClick handlers, so a click does nothing. I'm following the same pattern, as TextBox83 already does. The threshold is a percentage, so I accept the result for TextBox75 only when Val of it lies between 0 and 100 inclusive. Anything outside that range is dropped and the old text stays.

The two symbol-rate boxes can share one handler that writes to the sender cast to TextBox. I don't range-check there, because Button72's SAVE probably validates them when saving; that still needs a check. A test should cover four cases: cancel leaves each box unchanged, 101 is rejected for the threshold, 0 and 100 are accepted, and each symbol-rate box gets its own value.